Pop-ups can only be opened one way today. Some callers, such as flows that open a pop-up on their own rather than from a player's click, need to show it silently. Existing menu buttons must keep opening their pop-ups exactly as they do now.

Right now PopUp.ShowPopUp takes no arguments. MenuPopUp wires the crystals, evolution, statistics and credits buttons by subscribing the method group straight to each button's OnClick, and OfferButton does the same for its offer pop-up. I want ShowPopUp to take an optional flag that marks a silent show, defaulting to false. C# will not bind a method with an optional parameter to a parameterless OnClick delegate through a method group, so every one of those subscriptions stops compiling. The fix is to wrap each call in a lambda that calls ShowPopUp() with the default. That keeps today's behaviour for button clicks.

An overload would avoid touching the callers, but it splits the logic across two entry points. Any subclass overriding the virtual method would then have to pick which one to override. One catch is that overrides of ShowPopUp in other pop-ups probably need the new parameter added to their signatures. The lambdas also cannot be unsubscribed, though nothing here unsubscribes. A test should confirm that each menu button still opens its pop-up, non-silently.